The add-in manager has no tests today. Its tests need to fake the data service and check the parameter tables it sends. Those same helpers already exist inside DataTests but are private, so they cannot be shared. They should be reusable from other test classes rather than copied.

DataTests keeps three small static helpers. Rows builds a one-row DataTable with a text column for every FName_ constant of a given type and fills in the named values. Set wraps tables in a DataSet. Sent renders the single sent parameter table as its table name followed by "name=value" pairs. They are private, so the new AddinTests class cannot build dtVS_Addins and dtVS_AddinsMethod replies or assert on what was sent. That class also relies on DataTests.Soap, which it reaches already, so that type is probably accessible as it stands.

I'm changing the three helpers from private to internal. The other option is to copy them into AddinTests or to move them into a shared helper class such as Tools. Copies would drift apart. Moving them would mean touching every existing caller in DataTests. Internal keeps their current place and behaviour and exposes them only inside the test assembly. Nothing in their bodies changes. The new Execute test pins down the rest: the proc call order, the sent "VisionData: ID=ADD" and "AddinID=ADD Method=Sum" strings, and the saved return row.